Some of the shorter convenience overloads for adding grid columns quietly throw away arguments the caller passes. An AddNumberView call that supplies an empty-value number ends up with none. An AddSearchColumn call that supplies a name-in-show-statement ends up with an empty string. AddNumber calls that supply a default value always get zero. Callers reasonably expect every argument they pass to take effect. Today they have to find and call the longest overload to get correct behaviour, which is error-prone and leads to columns with the wrong defaults or display names. Each overload should honour every argument it accepts.

These column-builder methods follow a chaining pattern. Each shorter overload fills in one trailing parameter and hands off to the next longer one. Four of these hand-offs substitute a hard-coded value for a parameter the method itself receives. The nine-argument AddNumberView passes null instead of its CrEmptyValue. The nine-argument AddSearchColumn passes "" instead of NameInShowStatement. The ten- and eleven-argument AddNumber overloads both pass 0f instead of DefaultValue. In each case the parameter is declared, named and accepted, yet it is never read. That looks like a copy-paste slip rather than deliberate behaviour.

The fix is to forward the received parameter in each of those positions and keep every other argument as it is. AddNumberView still appends AllowNegative as false. AddSearchColumn still appends an empty SrhCndt. The AddNumber overloads still append false and true respectively. I could drop the unused parameters instead, but that changes public signatures and breaks callers, and it is clearly not what the parameter names intend. The AddNumber chain has two links, so both must forward DefaultValue. Otherwise a value passed at the top would still be replaced by zero one step down.

This is a behavioural change for existing callers. Anyone who passed a non-zero DefaultValue, a non-null CrEmptyValue or a non-empty NameInShowStatement through these overloads has so far been getting zero, null or "". Those callers will now get what they asked for. That is the intent, but the call sites still need a look in case some passed junk values that were silently ignored. Callers that already pass 0, null or "" see no difference. DefaultValue is a double and the old literal was a float, so forwarding the double also avoids a pointless widening of the literal's type. I should also scan the neighbouring overloads in this class for the same pattern, since the bug looks systematic.

A test should build a column through each affected short overload with distinctive values. It should then assert that the resulting iGCol carries the same configuration as one built through the longest overload with those same values. That means the empty value for AddNumberView, the show-statement name for AddSearchColumn, and the default value for AddNumber through both the ten- and eleven-argument entry points.